There is no way to list all of a customer's activity logs through the database manager. The only existing query is the dashboard-style one with completion, date, type and sort filters. Callers need a plain listing, newest first, in two forms. One returns everything. The other returns one page at a time, reports the total number of matching logs, and gives a continuation value that says where the next page starts, or nothing after the last page. On desktop installs the listing must stay limited to the current machine's logs, as other activity-log queries are.

Today MongoDbManager can fetch activity logs only through GetAllActivityLogsForCustomer, which takes a whole set of dashboard filters, or as bare ids. The interface now asks for two GetAllActivityLogs overloads plus TotalItems and ContinuationOrLastWatermark properties, and the class has to supply them. I also need to pass the ActivityLog type argument explicitly to the DeleteAsync call in DeleteActivityLog, probably because it cannot be inferred there.

Both overloads share one filter and one sort, so I build each in a small private helper. The filter is CustomerId, plus ComputerName set to Environment.MachineName when IsDesktop is true. The sort is CreatedAt descending. The unpaged overload passes these straight to SearchAsync. I'm not reusing GetFilterForDashboardActivities, because its optional arguments add nothing here and it takes a from/to range I'd only pass as null. The queryBuilder parameter is required by the interface, but I don't apply it yet.

For paging, the continuation value is simply the next page number as a string. If ContinuationOrLastWatermark on the incoming PaginationOption parses as an int, it overrides PageNumber; otherwise the caller's PageNumber stands. I count first with Count, then fetch the page through SearchAsync with the PaginationOption. The next watermark is emitted only when MaxItemsToFetch is positive and max(PageNumber, 1) times the page size is still below TotalItems. I cast to long so the product can't overflow. A non-positive page size yields a null watermark, which matches the pagination helper fetching every match in that case, assuming SearchAsync goes through it; that still needs a look. Page numbers below 1 are treated as 1, consistent with that helper. The results are kept in instance properties, so a manager shared across concurrent requests would mix them. That comes with the interface's design, and I'll keep it in mind.

Tests should pin down several things: newest-first order, and the customer filter plus the desktop machine filter. TotalItems should equal the full match count regardless of page. The watermark should be "2" after page one when more items remain, and null on the exact last page, including when the total is an exact multiple of the page size. A numeric watermark should take precedence over PageNumber.